The new-friends page view model is hard to read and easy to misread. A local variable named `UTC` actually holds the Unix epoch converted to local time. The account check helper is misspelled `VerifiAccount`. The handling of the server's friend-notice list switches on bare numbers such as 500, 501 and 509, with no link to the message types that the live-notice handlers use. I want this code tidied so that names say what they mean and both paths visibly use the same message types. Behaviour must not change at all.

Three places in this view model compute a display time: the two live-notice handlers and the loop over `res.data` from the server list. Each one takes `new DateTime(1970, 1, 1)`, converts it with `TimeZone.CurrentTimeZone.ToLocalTime`, and adds the notice's `LastMsgTime` seconds. The result goes into a variable called `UTC`. The comment above it says outright that in a UTC+8 zone, 60 seconds gives 08:01, so the value is a local-time epoch and not UTC at all. The name says the opposite of what the value is. Anyone editing the time formatting later could easily "fix" it in the wrong direction. I'll call it `localEpoch` in all three places and keep the arithmetic exactly as it is. Correcting the time-zone handling itself is a separate decision and does not belong in a rename.

The server-list switch is the part that matters most for readability. The live handlers switch on `kWCMessageType` members like `FriendRequest`. The list loop switches on `verifingFriend.Type` using the literals 500, 501, 502, 505, 507, 508 and 509. The comment explains that these are the server-list forms of the same notices, but nothing in the code ties them together. A reader has to trust the comment or look up the enum. I'll replace each literal with the enum member cast to int: `FriendRequest`, `RequestAgree`, `RequestRefuse`, `DeleteFriend`, `BlackFriend`, `RequestFriendDirectly` and `CancelBlackFriend`. A cast of an enum member is still a constant expression, so it works as a case label. The compiler will also reject any two labels that resolve to the same value.

The catch is that this is only behaviour-neutral if each member's underlying value equals the literal it replaces. I still need to open the `kWCMessageType` definition and confirm the pairing one member at a time. The 502 case is the one I'm least sure of: it is labelled "對方回應" (the other side replied), and I'm mapping it to `RequestRefuse`. If any value differs, rows from the server would quietly take a different branch. I considered the other route the code suggests, converting `Type` to the enum and switching on that. I'm not taking it, because the model field is an int and a cast on each label keeps the change local.

`VerifiAccount` becomes `VerifyAccount`, along with its single call site in the `resultCode` 1 branch and the comment above that switch that names it. The helper is private, so I expect no other file to call it, though a quick search before renaming costs nothing. In the live handler I'll also drop the redundant parentheses around `m.Value.fromUserId` and `m.Value.fromUserName` in the `VerifingFriend` initializer.

The same tidy-up extends to neighbouring view models. For example, the `AddEmoji` relay command's parameter becomes `emoji` instead of `name`, because it is an `EmojiFile` and not a string. A parameter name shouldn't affect how the generated command is invoked, but I'll check that no binding or generated code refers to it.

Since nothing should behave differently, the useful test is the server-list mapping. Feed the loop items with each of the seven type values and assert the resulting `VerifyStatus`, `StatusTag`, `IsNeedVerify` and `Content`. For example, 500 should give -4, "通过验证" and `IsNeedVerify` 1; 505 should give "被删除" and status 0; 509 should give "已添加" and status 1. Add one unlisted type to confirm it is stored exactly as mapped. A small assertion that each enum member's int value equals the old number would also guard the mapping against later edits to the enum.